Equipment data is not loaded with the other hall-group configs at startup, so code that needs equipment definitions in the hall finds nothing. Equipment config should load and parse with the rest of the Hall group, the same way goods and badge configs do.

The manager's registration method calls RegisterConfig for each config type under an EnumConfigGroup. The Hall group already covers BadgeSlotConfig, BadgeRecommendConfig, GoodsConfig, GoodsComposeNewConfig and FashionShopConfig, but EquipmentConfig is not registered anywhere here, so its file is never parsed when the Hall group loads. I'll register it in the Hall group, right after GoodsConfig since the two are closely related, instead of loading it lazily or from a separate group. Lazy loading would break the pattern every other config here follows.

Adding a file changes the group's file count. The end-of-parse log will now print files alongside time, which helps confirm the count went up. EquipmentConfig's ReadConfig probably needs the same configs.Clear() guard RoleShopConfig gets, so a re-parse doesn't throw on Add; that still needs a look. A test should check that after the Hall group parses, equipment entries are present and a second parse doesn't fail.